CombatManager does not keep track of the enemies it watches. When the same enemy gets registered twice, it can end up watched twice. When it is removed twice, its contribution to the aggressive-enemy and aggressive-boss counts can drop twice. Both skew the combat music. We need one watcher per enemy, kept by the manager and reachable from outside. Removal should lower counts only for a watcher that is actually known. The whole set should empty when the manager resets its counts. This also comes with moving to the renamed Agents namespace.

Right now CombatManager holds counters, m_aggressiveEnemies and m_aggressiveBosses. The reset path zeroes them and prints "Removing all Enemy Watchers", but no collection of watchers lives here, so nothing guards against duplicates. If an enemy is registered twice, two watchers could feed the counters. If removal is called twice for one enemy, the counters could be lowered twice. I'll add a List<AgentWatcher> on the manager, expose it through a static Watchers property over Current, and clear it in that reset path next to the counter reset.

AddWatcher(EnemyAgent) checks for an existing watcher by InstanceID against enemy.GetInstanceID() and returns early if it finds one. Otherwise it creates an EnemyAgentWatcher, calls Setup on it and stores it. There are two RemoveWatcher overloads. The one taking the enemy looks up the watcher by instance ID and passes it on. The one taking the watcher calls OnDestroyed only when List.Remove returns true, so an unknown or already-removed watcher is ignored. I prefer a list search over a dictionary keyed by ID because the list also serves as the public Watchers view, and the number of enemies is small. Probably OnDestroyed is what lowers the counters; I still need to check that in EnemyAgentWatcher.

The using lines change to Agents, DynamicMusic.Extended and System.Collections.Generic. Other files also move from DynamicMusic.Agents to Agents, and callers that create watchers directly need to go through AddWatcher. A test should register one enemy twice and expect one watcher. It should remove that enemy twice and expect OnDestroyed to run once. It should also confirm that the reset empties Watchers.